In the paged person search, a "load more" request that is still in flight can finish after the search has been cancelled or restarted. It then inserts stale people into the current results. A late page should be ignored when it completes after cancellation, and the busy indicator should still clear.

The load-more path increments pageIndex, sets loadMore.IsBusy, and calls BeginPagedInstantSearch on a new FlexV1. When the call completes, it marshals back through ISynchronizeInvoke and inserts every DNAPerson before the last element of ItemsSource. Nothing on that path checks whether the search it belongs to is still current. There is a cts field, probably a CancellationTokenSource that is cancelled or replaced when a new query starts. I capture its Token when the page request begins. Reading cts inside the callback would not work, because by then cts may already point to a fresh source for the new search.

Inside the dispatched action, I check token.IsCancellationRequested before touching ItemsSource. I also reset loadMore.IsBusy on that early return, because otherwise the spinner stays on forever. The check happens on the UI thread, so there is no race with the code that clears the list. A test should cancel between issuing the request and completing it. It should assert that no items are inserted and that IsBusy is false. It should also confirm that an uncancelled page still appends as before.